Script commands that take decimal arguments, such as a prop position like 1.5, fail or give wrong values when the game runs under a locale that uses a comma as the decimal separator. Numbers in scripts should read the same on every machine, whatever the user's regional settings.

Today the position command parses each coordinate with float.TryParse(args[i+1], out position[i]), which follows the current culture. Under a comma-decimal locale, "1.5" either fails or is read with the dot taken as a thousands separator, so the value comes out as a different number. A failure logs an error and returns NaN, and the whole move is aborted. The comment there even says parsing follows the current culture's decimal separator. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. The single-argument overload uses those styles already, so the only behaviour that changes is the culture.

Fixing only this command won't do. Values move through the script parser as strings. If the argument evaluator still formats a double with r.Value.ToString() under the current culture, an evaluated 1.5 comes out as "1,5", and the invariant parse then reads that as 15. So I'm fixing that formatting, the parser's number literals, strtod, and the other battle and ADV commands (fade, rotation, speed, the random ranges) together. Tests should set a comma-decimal culture and check that "1.5" parses to 1.5, that a computed argument round-trips unchanged, and that non-numeric text still aborts with an error.